The music controller that persists across scenes is hard to read. Its state counter is called `aa`, which tells a reader nothing about its role: tracking whether menu, battle or ending music is due next. The file also has throwaway temporaries that only carry a random clip index for one line, and it calls `.ToString()` on a value that is already a string. I want this script, and similar spots in the tank, soldier, flight, menu and unlock scripts, to be easier to follow. The music, the stings and the scene-change behaviour must stay exactly as they are.

Today `sound` keeps an int `aa` that moves through three values. In Update, 0 in the CAI scene picks a random `ksounds` clip and plays it, then sets 1. When the scene is neither CAI nor END and the value is 1, it plays a random `bsounds` clip and sets 2. When the scene is END and the value is 2, it plays `shenfu[0]` or `shenfu[1]` as a one-shot, depending on whether `jieju` is "胜利" or "Win". It then starts a `ksounds` clip and sets 0. A fallback branch resets the counter when `yuan` differs from the current level name. `yuan` is reassigned every frame. The logic works. The problem is only that `aa` hides what it means, and the class summary comment has to explain it.

I rename `aa` to `musicStage` in every read and write and update the summary and the realign comment to match. I inline the `am` temporaries straight into the array index. Each one is used once, and the nearby comment already covers why the arrays must be non-empty. `yuan` is assigned from `Application.loadedLevelName` directly, without `.ToString()` on a string. I could also rewrite the if/else chain as a switch, or cache `GetComponent<AudioSource>()`. That would change the structure and the evaluation order around the `yuan` check, so I leave the branching alone. Keeping the order of conditions the same is what guarantees identical behaviour.

A few details need care. Inlining `Random.Range` into the index must keep one call per branch, with the same bounds, so the distribution does not change. The one-shot in the END branch has to stay ahead of the `ksounds` clip swap. The `else if` on `yuan` must still only trigger when none of the playing branches fired, because `yuan` updates at the end of every frame. The empty-array caveat is unchanged: an empty `ksounds` or `bsounds` still throws on index 0.

The same clean-up goes into the other scripts. In xintank, the `tu` temporaries fold into `LaunchWeapon(Random.Range(0,9))`, the redundant `as GameObject` cast on Instantiate goes away, and `shanhai`'s parameter becomes `delay`. In luanjunkong, `ddd` becomes `bullet`, and the two `aaa` rolls become `grenadeRoll` and `deathIndex`. In feixing, the `j` coin flip is inlined. In caidan, `a1` becomes `levelToLoad` and `bbc` becomes `clip`. In panduan, `ss` becomes `nextCj`. Everything here is local or private, so no serialized fields or scene references should break. I should still check that nothing reflects on these names, for example a string-based SendMessage or an inspector binding to `fangyin`'s parameter, which is probably irrelevant.

There is no test harness here. A play-mode check should confirm a few things. Entering CAI starts one menu track. Moving to a battle scene swaps to a battle track once. Reaching END with `jieju` set to "Win" plays `shenfu[0]` followed by a menu track, and any value other than "Win" or "胜利" plays `shenfu[1]`. Nothing plays twice on a scene's first frame.